The row-group member that the table layout code sets and reads as GroupIndex has a name that does not match how it is used. At most call sites it receives a local named span, and elsewhere it seeds the iterator's Phase. The misleading name makes the table and column layout code harder to follow. The property should get a name that reflects its role, and every use in the table layout should be updated to match. Layout behaviour and rendered output must stay exactly the same.

In the table layout code, a cloned RowGroup gets its GroupIndex set in several places. When header or footer rows are built, it receives j, which is 0 for a header or the last index of grid.RowGroupList otherwise. When groups are cloned during paging or breaking, it receives span, which is also the index used to look up grid.RowGroupList[span]. It is read once, where the iterator's Phase is seeded from the first group in _rows.Groups. The word Index suggests an ordinal of the group within the table, but the value is tied to the span being laid out, so the name misleads anyone reading the breaking logic.

I will rename the property on RowGroup to ColumnSpan and update every assignment and the one read in this file: the Phase initialisation, the header/footer construction, the two clone-and-init paths, and the path after AddRowGroup when the page fills. The values assigned stay the same. Only the name changes, so no semantics move. I considered adding a second, better-named alias and keeping GroupIndex, but two names for one field would make the code more confusing, not less. Alongside this, the balanced-column code is renaming HasBeforeFloats and BeforeFloats on BalancedColumnArea to singular forms, which is the same kind of naming cleanup.

Any other reference to GroupIndex elsewhere in the project, including the RowGroup declaration itself, probably needs the same rename, and I still need to search for those. The compiler will catch missed references. For testing, there is no new behaviour to pin down. Existing table layout tests, especially ones with repeated headers and footers and tables that break across pages, should produce identical area trees before and after the rename.